In GameProcessController, several spots store a value in a throwaway local and then use it only once on the next line. This happens in the four character setup blocks (red, blue, green, yellow), where the PlayerPrefs member index is read into a variable called check. It also happens in the enemy power-up code, where a random rage amount is held in a, and in the mob HP display, where reedyHp holds the slider value. These locals add noise and reuse generic names across sibling blocks. I want them inlined so the file reads more cleanly, with gameplay behaviour left exactly as it is.

In each character block, the code first indexes ChydikireedSerialization.ChydikiSet.ChydikiSet with PlayerPrefs.GetInt for the colour's key ("MemberRed", "MemberBlue", "MemberGreen", "MemberYellow"). It then reads the same key again into int check and passes check to GameLogicprovider.GetChydikStatForlevel. Elsewhere, int a takes UnityEngine.Random.Range(15, 20) only to feed GetComponent<GameFieldResourseVisabler>().InrageAngry. The HP display sets float reedyHp to MobHealP - Dmg and then assigns it to MobHpVisabler.value. Every one of these locals is written once and read once, right away, so it tells the reader nothing.

The simplest fix is to pass the expression straight through at each call site. I did consider reading each PlayerPrefs key once into a local and reusing it for both the array index and the stat call, since the key is read twice. That would keep a local rather than drop one, though, and the task is to remove the noise, not move it. PlayerPrefs.GetInt with no intervening write returns the same value both times, so inlining keeps the current double read and does not change which index either use sees. The random call still happens exactly once and at the same point, after StartCoroutine("HealEnemy") and before SoundControl.EnemyGetPowerSound(), so the RNG sequence is unchanged.

The one spot that needs care is the HP assignment. Today the subtraction result is stored in a float before it reaches the slider. Assigning MobHealP - Dmg directly converts it to the slider's value type instead, and the outcome should be identical as long as MobHealP and Dmg are numeric. I would still check their declared types to be sure nothing narrows differently. Removing check from all four blocks also avoids any later confusion over reusing the same name in sibling scopes. Nothing outside this file refers to these locals, so no other code needs to change.

Tests should pin down that the behaviour is the same. For a given saved MemberRed/Blue/Green/Yellow index, each colour's bomb type (redType and so on) and the stats returned by GetChydikStatForlevel should be unchanged. InrageAngry should still receive a value from Random.Range(15, 20), which as an int range stays within 15 to 19. MobHpVisabler.value should still equal MobHealP - Dmg when Dmg > 0 and noLast is true.